When I drag past the left edge of the first active cell in the scheduler, scrolling stops being locked. The hot zone should cover the first active cell and also extend to the left of it. That way the lock holds when the pointer moves out past the left side of the view.

The method builds the hot zone bounds from the first active cell's Bounds. It returns Rectangle.Empty when there are no cells. Otherwise the rectangle covers exactly that cell, left to right and top to bottom. AdjustHotZoneBounds locks scrolling while the pointer is at or left of the zone's right edge. But the zone itself only starts at the cell's Left, so any hit test against the rectangle fails once the pointer goes further left. I'll keep Top, Right and Bottom from the first cell and push Left far out.

I use int.MinValue / 2 rather than int.MinValue for the left edge. Rectangle.FromLTRB computes Width as Right minus Left. With int.MinValue that subtraction overflows for any non-negative Right, but halving leaves room. The comment needs to say the zone now includes everything to the left. A test should check that a point well left of the first cell, within its vertical range, falls inside the zone. It should also check that a point just past Right does not, and that an empty cell list still yields Rectangle.Empty.